The UI test helpers for DataGrid cells repeat the same work. Both Click and PressOn in the UI module separately let the grid process pending messages and then compute the centre of a cell's bounds. Two copies of that step can drift apart, so one helper could end up aiming at a stale or different point than the other. Both should find a cell's middle the same way, with no change in behaviour.

Right now Click and PressOn each call Application.DoEvents, read grid.GetCellBounds(row, column), and take the centre with integer halving of width and height. Click then hands that point to ClickAt. PressOn moves Cursor.Position to the screen point and sends message &H201 through Send with the packed coordinates. The duplicated part is the "let the grid draw, then locate the cell centre" step. The DoEvents matters because the bounds are probably wrong until the grid has handled its pending layout or paint work. If one caller later dropped or reordered that call, it would aim at the wrong spot. I will put that step in a private function that returns a Drawing.Point, and have both subs use it.

I am not building a general "press or click at cell" routine that takes a mode flag. The two callers deliver the input differently: ClickAt does a full click, while PressOn sends only the press through the window procedure. Only the locating step is truly shared. The order of DoEvents, then bounds, then centre stays the same, and so do the arithmetic and rounding. Existing tests that click or press grid cells should pass unchanged. That is the check: the same cells are hit as before, including right after edits that change the grid's layout.